The code-behind for the price list analysis control refers to its labels, tab items, group box, button and the unit label passed to the price list handler by long, meaningless names. Nobody reading the localisation code can tell which control gets which text, or which label the handler updates, so mistakes are easy to make and hard to spot. The controls should have descriptive names that say what each one is. All texts must still load from the language table as they do now, and the handler must still receive the same unit label.

Today the localisation routine fills eleven controls one after another. For each one it sets `lDataView.RowFilter` to `MenuConstants.AnalysisLanguageRowName` plus the control's `Name` plus a closing quote. It then takes `TextToDisplay` from the first matching row, trims it, and writes it to the control's `Content` or `Header`. The controls are a slope label, a comparison label, two tab items, two assortment labels, a price difference group box, three limit-related labels and a reset button. Their current identifiers, such as `c2d642b64f0b359f95be4583f007495c1`, say nothing about which is which. I can only work out what each control is from whether it takes `Content` or `Header`, and from the fact that `caea947c1c46bf59ca24bac566de4dd7b` is also handed to `AnalyzePriceListHandler` as its row-3 label. That makes the code hard to read and hard to change without mistakes.

I'm giving each control a descriptive name: `SlopeLabel`, `ComparisonLabel`, `CompareTabItem`, `FirstAssortmentLabel`, `SecondAssortmentLabel`, `PriceDifferenceGroupBox`, `DiagramTabItem`, `LimitTypeLabel`, `LimitValueLabel`, `LimitValueUnitLabel` and `ResetGridButton`. In code-behind these fields come from the XAML `x:Name`, so the XAML has to be renamed with them, otherwise this file won't compile. The handler construction must also change, so that it passes `LimitValueUnitLabel` where it now passes the old identifier for that same label.

The catch is that `Name` is not just an identifier here. It is the lookup key into the language table, which the comment above the first filter already warns about. Renaming a control changes the string that goes into the filter. If the language table still holds rows keyed by the old names, `lDataView[0]` throws on the first control. The empty catch then swallows that, and this control and every later one are left with no text. So every row in the language data for these eleven controls needs its key renamed to match, for every language the table holds. I still need to look at where that table lives and how it is shipped, to be sure nothing else reads those keys.

An alternative the code suggests is to leave the lookups keyed by the old strings, written as literals next to the new field names. That would avoid touching the language data. But it breaks the single rule the routine relies on, that the key is the control's name, and it would leave the same meaningless strings in the code anyway. I'd rather keep the convention and update the data once.

For edge cases, the new names use only letters, which matters because each name is placed inside a quoted string in the filter expression; a quote in a name would break the filter. Order also matters. If a single row is missing, the failure hides every control after it, down to `ResetGridButton`, so a partial rename of the table would look like an unbroken run of blank controls rather than one clear error. Whether `Content` or `Header` is set for each control stays the same.

A test should load the control once for each supported language and check that all eleven controls end up with non-empty text. Ideally it should also check that the text matches the language table rows under the new keys, so a missed row fails loudly instead of being swallowed. It should also confirm that the handler gets `LimitValueUnitLabel` and still updates it when the chart refreshes.